The main menu's scene selection code is misleading: the parameter and local variable are named as if they held a level index, but the stored value is actually a scene name that is later loaded by name. The naming should match this so future edits don't break scene loading.

Today SelectScene takes a string called selectedLevelIndex and stores it under the "SceneIndex" PlayerPrefs key. StartScene reads that key into a local called chosenIndex and passes it to Application.LoadLevel, which loads it by name since it is a string. A comment already warns that the stored string is used as the scene name. So "index" in the identifiers is wrong, and someone could reasonably start passing numeric indices as strings and get failed loads.

I am renaming the parameter to sceneName and inlining the PlayerPrefs read in StartScene so no misleading local remains. I'm keeping the "SceneIndex" key unchanged because renaming it would orphan values already saved in players' prefs. Other code may read that key, which I would still need to check. Behaviour stays identical, including the ordering dependency on SelectScene running first. Any UI button wiring calls SelectScene by method name with a string argument, so renaming the parameter does not affect it.